The C# demo forms still set up their grid columns with the old flex-prefixed FlexCell constants, for example flexTextBox, flexComboBox, flexCheckBox and flexMask_Normal. These no longer match the FlexCell interop definitions the demos build against. The demos should use the constant names the current FlexCell enumerations actually expose, so they compile again and keep the same column setup.

In this form the setup code makes columns 1, 3 and 5 text boxes, column 2 a combo box and column 4 a check box. It gives columns 1 and 2 a plain mask and column 3 flexMask_NoneNegNumeric, with DecimalLength 0. All of these refer to TypeConstants and MaskConstants members under the old flex names. The FlexCell enumerations now use cell-prefixed names, so these references probably no longer resolve. The fix is a straight rename, one for one: flexTextBox becomes cellTextBox, flexComboBox becomes cellComboBox, flexCheckBox becomes cellCheckBox, and flexMask_Normal becomes cellNoMask.

The delicate case is column 3. There is no obvious counterpart to "none-negative numeric", so I map it to cellNumeric. I keep DecimalLength at 0 so the column still takes whole numbers. Whether cellNumeric also rejects negatives still needs a look. I also want the Column interface to expose CellType, Mask and DecimalLength, so the property assignments through the "as FlexCell.Column" casts compile. The other demo forms need the same renaming for selection mode, alignment, borders, sort indicators and masks. A check should confirm that the demo builds and that each column shows the intended editor type and mask.